The default indexers on the template collections are called `Items` today: the one on `Templates` and the one on the nested `TemplateFields` collection. Other default indexers in the project, such as the one on `TemplateButtonList` and the one on `FieldEncoderAndDecoder`, use the same name. The .NET convention, and what the new field button list follows, is `Item`. Any code that names the indexer explicitly has to guess which spelling a class uses. Please rename the indexers to `Item` so the collections read alike. Index-by-number and index-by-name behaviour must not change.

`Templates` exposes `Default Public ReadOnly Property Items(ByVal Index As Object) As Template`. Its nested fields collection has a read-write `Items(ByVal Index As Object) As TemplateField` backed by `GetIndex`. Inside this file, the template's own field accessor, `GetFieldIndex`, and the loop that purges deleted fields all name `Me.Fields.Items(...)` explicitly. The other button lists and `FieldEncoderAndDecoder` are being moved to `Item` in the same pass, so this file should follow. `Item` is also the usual name for a default indexer.

I'm only renaming; each Get/Set body stays the same. The comments about `IsNumeric` keys being treated as indices, `CInt` rounding fractional keys, and the case-sensitive name match in `GetFieldIndex` all still hold. I could add an `Items` alias, but two names for one indexer is exactly the inconsistency I'm removing. A default property can also be reached without any name, so most callers using `coll(x)` are unaffected. Explicit `.Items(` calls in other files are the risk. I need to search the project for `.Items(` on `Templates`, `TemplateFields`, and the other renamed classes. The search must not touch the WinForms `ListBox.Items` or the inner `mButtons.Items`, which are different members and stay as they are.

This is a compile-level change. A successful build across the project is the main check. Beyond that, a test should show that numeric and name lookups still return the same template or field, and that a lookup with no match gives `Nothing`. Setting through the field accessor with an unknown name should still do nothing. Removing deleted fields should still leave only the live ones.